Time slots read from the database come back with start and end times still in UTC. They are not shown in the user's time zone, even though saving converts them back to UTC. Separately, asking for the number of counters on a time slot fails instead of returning the count. Both should work: loaded time slots should show start and end in the user's local time, and the counter lookup should return the count for the given slot.

The loading query builds its SQL with string.Format, and it passes two time zone conversion expressions for tslstarttime and tslendtime built by InternationalService.Instance.ConvertSqlUTCDateTimeToUserDateTime. The format string, though, is just "select * from TimeSlot" plus the optional where clause. It has no placeholders, so the converted expressions are computed and then dropped, and the stored UTC values come back unchanged. UpdateUnmodified converts back to UTC when saving, so a round trip shifts the times. The fix is to list the columns explicitly and put {0} and {1} where the start and end times go. I keep the remaining columns by name: TslNumber, TslWeekDay, TslTimeSlot, projectId, modifiedBy, modified, MaxCounter, ResetOnLevelChange, TimeSlotUsageRange and TimeSlotRestrictionOverride. A selected expression only gets the right column name if the conversion helper aliases it, and passing the column name as the second argument suggests it does, but that still needs a check. I also need to confirm the explicit list matches what callers expect, including the schema-only query with "TslNumber <0".

GetTimeSlotCounters runs a query that returns a single column, TotalLevels, but reads Rows[0][1]. That index is past the only column, so it throws. Changing it to [0] fixes it, and count(*) should give an int, so the cast holds. Tests should check two things: that a loaded slot's start and end times equal the stored UTC values shifted into the user's zone, and that the counter lookup returns the row count, including zero.